There is no test that drives the platform sample through the host and checks that the player lands on its floor piece and stays there. There is also none that checks a jump to an equally high piece costs exactly one landing's worth of health. A regression in landing or in health accounting would go unnoticed.

Today the host's state line from SampleScenes.State reports where the player, opponent and camera are, plus the player's velocity. It does not report health. Health is a private field named "health" on ExampleplayerController. A host-level test cannot observe it, so it cannot assert how many landings were charged. I'll extend State so it reads that field by reflection and appends a health part after the velocity. I'm choosing this over making the field public so the sample's own scripts stay untouched. When no player exists, State still returns early, just as it does now.

The test restarts the World, seeds Random with 6, starts the sample scenes, runs "platform mode single", and waits 5. It then expects the player at (5.0,3.5,0.0) with health 90, meaning one landing has been taken. Next it presses Space, waits 1.3, and expects the player at (6.3,3.5,0.0) with health 80. That confirms the jump to a piece of the same height costs exactly one more landing. World.Errors should stay empty throughout.